Several widget kinds each carry their own hand-written list of properties, with the order and membership spelled out separately in every kind. These copies drift from what the base kinds declare, and keeping them in step is error-prone. We want these kinds to stop restating their property lists and to get them from one shared place, so that order and membership stay consistent across widget kinds.

This kind overrides Properties() and yields a fixed sequence: custom style, name, source web block, design mode, custom name, and then the custom-name-is-suffix flag right after the custom name it qualifies. Sibling kinds do the same thing with their own lists: one offers only custom style, name, style and visible, and the cells list height, alignment, style and spans. Every one is a hand-maintained copy. I plan to delete the override and let the property list come from the shared definition, instead of keeping per-kind lists and adding checks to keep them in sync. The import of WebWidgetInterfaces becomes a using static directive. That is probably because it is now consumed as a static type rather than as a namespace, so the same edit has to land in every file that imports it.

The risk is that the kind now shows whatever the shared list yields, which may differ from what it offered before. I still need to confirm that the replacement still includes SourceWebBlock and DesignMode, keeps them between the name and the custom-name pair, and keeps CustomNameIsSuffix directly after CustomName. The collection metadata and the extended "Id" property are untouched here. A test should pin the exact ordered list of property descriptors for this kind, and for the sibling kinds that lose their overrides. That way any change in membership or order shows up as a failure.